In the numeric cell validation, the leading-zero check works on a local variable named `newCellText2`. That name does not say it holds the trimmed text with its signs stripped, so the check is hard to follow. The variable should get a descriptive name, and validation behavior must stay exactly the same.

The method trims `newCellText` and strips leading and trailing '+' and '-' characters into `newCellText2`. It then flags `containsBadCharacters` when that string starts with "0", is longer than one character, and does not have "." at index 1. The name `newCellText2` sits next to `newCellText` and `result2`. It reads like a second copy of the input rather than its unsigned form, and the comment above the check has to explain what the variable holds. I'm renaming it to `unsignedText`, which says what it is.

This is a pure rename. I'm not changing the trim characters, the `StartsWith`, `Length` or `IndexOf` conditions, or the return expression. `result2` has the same numbering problem, but I'm leaving it for now. The variable is local, so no other code needs to change. Existing tests should still pass untouched: "0123" rejected, "0" and "0.5" accepted, and signed or padded inputs such as " -0.5 " treated the same as before.